When a server reply says its rewards went to the gift box instead of straight to the player, the player's bag and gold, cash and hook balances stay unchanged until the box is opened by hand. The player should get those gifts right away, with the balances shown updated.

At present the gift box DAO can only send gifts. It writes entries into VirtualUserGiftBoxDB through the private send, and nothing ever takes them out again. Replies flagged with isGift leave rewards parked there, so the starter gift, the luxury chest and the upgrade bonus never reach the bag or the balances. I will add a method to the DAO that walks every gift not yet marked deleted and hands each one to VirtualUserItemInventoriesDAO.giveItem. This keeps item-type dispatch, currency included, in one place and avoids duplicating it. Each gift is then marked deleted as "y", and the DB is updated once at the end.

Marking gifts deleted instead of removing them matches the existing deleted convention and keeps the foreach safe. The caller, requestAllGifts in ViewControllerManager, saves, rereads the user game row and pushes the balances. Tests should pin down that item counts and gold reflect the gifts, and that a second call gives nothing more.